The function-list context, like several other contexts, refers to reload levels by names that do not match the small set the reload framework uses: full, none, reposition-and-redraw, and row reload that keeps cached elements. It also calls the title-bar factory under the wrong type name. Contexts should use one consistent vocabulary so the project builds and resumes behave predictably.

Right now the function-list context answers ReloadType.Rebuild in three places. It returns it from the trig-list resume check, compares against it with >= before clearing _CacheFunctionList, and returns it from GetMajorReloadType. The title-bar helper is called as TitleBarInfo.FromTitles, but the factory probably lives on TitleBarInfos. Other contexts have the same drift, using names like Slow, ExtensiveReload, Foreground and REFRESH. They all need mapping onto the same levels, so fixing one file alone is not enough.

The intent here is a complete rebuild, so Rebuild maps to Full rather than RepositionAndRedraw. The >= comparison depends on how the enum is ordered. If Full is the highest level, the cache gets dropped only on a full reload, which is what the comment wants. I still need to confirm that ordering. Tests should check three things. The TRIG source reports Full on resume and clears the cached list. Other sources report None and keep their cache. GetMajorReloadType returns Full.